Printing and previewing tickets in the POS tickets module leaks GDI resources. Each preview leaves behind the print document, the preview dialog, the logo image, fonts, brushes, the logo stream and a bitmap, so a till that prints many tickets slowly uses up handles and memory. Every ticket print should release everything it creates once the ticket is drawn.

The preview routine builds a print document, sets zoom, shows a modal preview dialog and then returns with both objects still alive. The page handler draws the logo with `Image.FromStream(ms)` and throws the image away undisposed. It also creates seven fonts (`printFont`, `fontblack`, `fontschoolname`, `fonttotal`, `fonttotalprice`, `fontsoft`, `fontsoft2`), a brush `sb`, the stream `ms` and a bitmap `oBitmap`, and releases none of them. These are GDI handles the finalizer may never get to in time on a busy terminal.

Since `ShowDialog` is modal, I can dispose `printDoc` and `objPrintPreview` right after it returns. I wrap the logo in a `using` because it is used only once. For the fonts, brush, stream and bitmap, I dispose them explicitly at the end of the page handler instead of restructuring the method into nested `using` blocks, which keeps the edit small. The catch is that an exception thrown partway through still leaks them. I don't dispose `g`, because it belongs to the print event. The sibling ticket printer has the same leaks and gets the same treatment, including a font that is reassigned in a loop. A test should print repeatedly and check that the GDI handle count stays flat.